On a screen that is not 1920 wide, the "device not supported" error window is not centred on the real screen. It should sit centred for the screen width the game actually starts with. On a 1280-wide screen that means x 340, y 200.

Right now `windowErrorScreenWith` is built in a field initializer as `(Screen.width - 600)/2`. That code runs when Unity constructs the MonoBehaviour, which is too early. Unity does not expect its API to be called from field initializers, and `Screen.width` there probably does not report the real screen size. So the rect is fixed to a bad x before the scene runs. `Start` already reads `Screen.width` into `currentScreenWitdh` and then decides whether to call `ShowWindow`. The right moment is in `Start`, after that read and before `ShowWindow`, so the field can be declared without a value.

I could recompute the rect in `OnGUI` every frame so it follows resizes. The summary comment says later resizes do not move the window, and I want to keep that. So I compute it once and change the comment from "when the component is created" to "at Start". I'm keeping the 600/200/400 literals as they are, even though `widthWindowError` holds the same 600.

A test should play at width 1280 and assert that window 0 is drawn at 340, 200, with the Выход button and the apology labels.